The occurrence incident register has two gaps. When it opens, the focused row is not shown as selected. Double-clicking an incident row should open that incident's details form, and it needs to work reliably. Also, if an incident is saved while the register is already open, the "N record(s)" count in the status bar stays stale instead of going up. Users need the register to reflect new incidents right away and to respond to double-clicks, because it is the main way they move through incidents.

The register is a BaseListViewController whose BaseListView exposes a MainView grid. Behind the DevExpress-style Grid API there is a WinForms DataGridView. On arrival, the grid's selected rows should be exactly the focused row handle. I suspect nothing syncs the DataGridView selection with FocusedRowHandle when the view first loads. The double-click path probably goes through BaseView.RaiseDoubleClick. That path has to work out which row is under the cursor, using the current mouse position over the cell, and then open an OccurrenceIncidentDetailsForm titled with the incident number. I still need to check how the hit test maps screen coordinates to a row handle, since visible index and data row handle can differ when the grid is sorted.

For the count, the status bar item mFetchStatusItem shows "N record(s)" from RecordCount. When an incident is saved elsewhere, the register is probably not notified, or it refreshes the rows but not the caption. I'd rather hook the existing save notification to refresh the list and the caption together than poll. That keeps RecordCount and the caption consistent. I also need to confirm the refresh happens on the UI thread, so a DoEvents pump is enough.

The tests should check three things. First, GetSelectedRows equals the focused handle right after the register opens. Second, after focusing a specific incident's row, positioning the cursor at the centre of its first visible cell and raising the double-click opens exactly one details form for that incident. Third, saving one new incident while the register is open raises the caption to before + 1. Any opened forms should be tracked in mForms so they are cleaned up.